After ClearFoods, a timed random food generation that is still running should stop for good. Today, if another timed generation starts in the same frame right after the clear, the old one carries on and brings back foods that were just cleared.

The timed generation coroutine checks _stopGeneFoods at the top of each loop and only then yields, so the spawn after the wait runs without a fresh check. ClearFoods sets the flag, but a new AddRandomFoodsByIDRangeWithinTime started in the same frame probably sets it back to false before the old coroutine resumes. The old generation then spawns after its wait and finds the flag false on every later pass, so IDs from the cleared range come back.

A single shared bool cannot tell "a clear happened since I started" from "someone reset it afterwards". So I will add a counter that ClearFoods increments. Each generation captures it at start, and after each frame's wait it stops if the flag is set or the counter has changed. Moving the check after the yield closes the gap between the clear and the next spawn. Stopping the coroutines by handle would work too, but it means more bookkeeping. The test clears a 1–30 generation mid-run and starts 101–102 with time 0 in the same frame. It then asserts that 101 exists and that none of 1–30 exist.